The scene description for the game table lists every node the generator creates under the table path. The player seat template currently has nothing under its player area. Its knock-out fire animation therefore has nowhere to live, and seats built from the template cannot show that effect. The description should include the seat's player area along with ten fire frames, so that every seat copies the full knock-out animation.

The table entry is one long chain. It starts from a literal array of (path, components) tuples, then uses Concat with the GameButton entries built by Select over the button type names, then continues with more literals. Under playerView it has the view itself and the dealerChip, and nothing for the seat's play area. I need to add playerView/playerArea as a plain node with no components. Under it I need ten fire sprite frames. The file already has a List helper that probably produces numbered child entries, so I'll use List(path + "/playerView/playerArea/fireSprites", 10) and won't write ten tuples by hand. I should still check what names List generates so the animation code finds the frames.

Adding the helper call means the first literal array has to be closed right after playerArea, concatenated with the List result, and then a new array opened for boardCardLayer onward. That moves the parentheses, so the later .Concat over "ImBack" and the other button types now attaches to the closing paren of the reopened array. The new empty node needs an explicitly typed new string[0] so the tuple types match the rest. A test should confirm that playerArea comes out with no components and exactly ten fireSprites children, and that the order of entries before and after them is unchanged.